On the main team screen, the team logo in the shared goal panel appears abruptly once its remote image finishes loading. It should fade in smoothly instead, to match how other remotely loaded images behave and to look less jarring.

The shared goal view creates its `_logoView` as a `RemoteResourceNode<RemoteResourceContentView>` with `isOptional: true` and adds it under the `team_logo_ph` container. When the remote image arrives it simply pops in. The node constructor probably already exposes a `fadeAnimationEnabled` option, since other screens seem to use it, so the least invasive fix is to pass that here. I'd rather not hand-animate the placeholder's alpha in this view, because that duplicates what the node presumably does and would have to track load completion itself.

Replacing `isOptional: true` with `fadeAnimationEnabled: true` drops the optional flag, so I need to check the constructor's default for `isOptional` and what it controls. If it defaults to false, a missing logo might now show an error state or log a failure, and that could be unwanted for teams without a logo. If so, I keep both arguments. A test should check that the logo fades in after load, and that a team with no logo still renders the panel cleanly.